When a module is unchecked during an ADC sampling run, the tool still queries all four pressure-difference channels for it. Those modules should be skipped. Also, if the cancel-sampling command fails to send, a raised supply voltage (5 V or above) stays applied. It should be switched off.

Right now the pressure-difference loop runs j from 0 to 3 for item i no matter what. So an item that is unchecked, either from the start or because an earlier step in this pass cleared it, still gets four rounds of serial commands with 60 ms sleeps each. I'll put the Checked test into the loop condition, so the loop stops as soon as the item is unchecked. I could wrap the loop in an if instead, but the condition form is shorter and matches the sibling forms that get the same edit.

In the cancel path, a WriteCmd failure shows the error and returns immediately. ChangeVddSupply(0) never runs, even when voltage_temp is 5 or higher. So I'll make the supply drop on that path too, with the same >= 5 threshold. Tests should check two things: an unchecked row sends no channel commands, and a failed cancel with voltage_temp at 5 still calls ChangeVddSupply(0).